The proxy description for WebDav connections can break or come out wrong when the proxy has an auto-config script but its credentials are not a NetworkCredential. The message should always show the user name and script URL correctly, whichever combination of them applies.

The method builds a composite format string in fmt and collects the matching values in the param list. Each optional part appends its own placeholder. The user-name part hard-codes {1} and the AutoScript part hard-codes {2}. That only holds when every earlier optional part was also added. If proxy.Credentials is not a NetworkCredential, no user name goes into param. The AutoScript URL then sits at a lower index than {2}. The later string.Format probably either throws a FormatException or pulls the wrong value. {1} has the same weakness if what comes before it ever changes.

I will build each placeholder from param.Count just before the matching param.Add. The index then always equals the position the value lands at, whatever parts came earlier. I prefer this to adding more fixed-index branches for each combination, because it also keeps working if more optional parts are added later. A test should cover these cases: a proxy with an auto-config script but without NetworkCredential credentials, one with both, and one with neither. Each should format without an exception and show the right values.